Several methods in the management object model still use placeholder local names such as flag, tmp, state1, x, oldBsdOrder and the prefixed l_settingsCollection. A reader has to trace each one to learn what it holds. In the snapshot conflict fix-up code, for example, flag is really the running success result that gates the destroy step and becomes the return value. I want these locals renamed to say what they mean, so the code is easier to review and maintain. Behaviour must not change at all: same calls, same conditions, same return values.

In the snapshot fixup method, a bool named flag starts at true. Each job's outcome overwrites it. When the return code is Started, it takes the result of manager.JobCompleted. When the code is anything other than Started or Completed, it is set to false and the error code is traced. It then decides whether the broken snapshots get destroyed, and it is what the method returns. It only ever means "everything so far succeeded", so I'll call it success. GetRelatedSystemSettings names its collection l_settingsCollection. That is the only prefixed local I'm touching here, and settingsCollection fits the plain camelCase used around it.

I'm keeping this to renames rather than also restructuring. One tempting tidy-up would be early returns instead of carrying the flag through. Another would be pulling the repeated Started/Completed check into a helper. Either would change how control flows through the using blocks. The Started branch lets JobCompleted decide, and the InvalidState handling is specific to the destroy step. A pure rename lets a reviewer confirm there is no semantic change by reading it alone. I also leave string literals, such as the "MsVM_VirtualSystemSettingData" class name, and comments untouched, apart from what the renames require.

The same clean-up runs through other files in this namespace. In the boot order loop, oldBsdOrder becomes bootSourcePath and x becomes matchIndex. I won't touch the swap there: its temporary is still tmp, and that loop's shape is out of scope. In the virtual switch port removal and replacement, tmp becomes existingPort, and in the extension loading it becomes hostExtensions. In the replication resynchronisation, state1 becomes replicationState. In every case I have to rename every use, including those inside lambdas, so nothing still refers to an old name or to a shadowed variable. No new tests are needed. The existing tests for snapshot fixup should pass unchanged, and a build is the real check. Ideally they cover the Started, Completed and failure return codes.